Backups do not capture dish option groups or combo groups. After exporting, resetting all data and importing the backup, a dish's option groups and a combo's item groups are gone, even though orders survive. Every menu table should survive a full backup-and-restore round trip.

The static Tables list drives what the backup export and import cover. The comment on it already says every business table must be listed here or its data is silently lost. Today the list holds dish_addons, combo_items and price_periods, but none of the newer menu tables: dish_option_groups, combo_groups, option_groups and option_items. Those rows are never exported, so a restore after a full reset comes back without them. I am adding all four to the list. I place combo_groups ahead of combo_items and keep the option tables next to the other menu tables. If import walks this list in order, parents would then load before children, but whether import depends on that order still needs a look.

The existing test exports and then cleans only business data, which would probably leave menu config in place and hide this gap. I am changing it to use reset-all, and before export I create a combo with a two-dish group. After import, the test should assert that dish 1's option-groups response is identical to what it was before, and that the combo has exactly one group named 主菜 with two items.